When a world starts, the sea's first shark never shows up. The player can idle at the start point indefinitely and nothing comes for them, even though sharks come back after being killed. The first shark should arrive a while after the level starts, at the world's origin where the player begins, and bite, so early play has a threat from the start.

The shark AI class in Survival.Ai tracks a `_timeFindShark` countdown that decides when a shark is found. That is the path a killed shark takes to come back. `Initialize` currently only calls `Listen()`, so the countdown starts unset and the first shark is never scheduled in the same way. The smallest fix is to seed `_timeFindShark` with `TIME_TO_RESURRECT_SHARK` in `Initialize`, so the first arrival reuses the resurrection delay. That beats writing a separate spawn path with its own timing. I should still check what the update loop does once the timer elapses, and how the pause listener interacts with it.

For the scene harness, enemies are made under the decorations' root, which has a `Survival.LocateRoot` component. The test scene objects need that root, or the fabric has nothing to parent the shark to. The test should pin down several things. No manager exists after 6 seconds of frames. After 2 more seconds there is exactly one `ManagerEnemyShark`, positioned at the player's movement view. Sending `EndAnimation` to its object fires `EnemyActionDone` once with its truncated uid. The shark prefab needs an Animator, a UniversalAttack, a StructureSharkInteractionView and an Interactable added for that to work.